The metadata connection code no longer fits the rest of the project. It still imports namespaces from assemblies the project is dropping. It names the no-userid authentication mode by an old value, although that mode really means integrated Windows authentication, and the HOST prompt logic elsewhere now tests for that mode. Teardown also calls the COM release unconditionally on the object manager and trust connections, which fails when those are plain managed objects rather than COM wrappers. The connection class should compile against the trimmed dependencies, choose integrated authentication when no userid is given, and clean up without throwing whatever kind of object it holds.

Today the constructor sets m_AuthType to eAuthType.Default whenever userid is empty, and two other places branch on that value. The server definition code fills BridgeSecurityPackage and BridgeServicePrincipalName only in that case. The exception handler skips the credential-retry path for it. So "Default" already means integrated Windows authentication in practice, and the HOST case in another file now compares against eAuthType.IWA rather than AuthenticationType.None. I'll rename all three uses here to eAuthType.IWA so one value means the same thing everywhere. The conditions themselves, including the negated one in the catch block, keep their sense. The other namespaces are probably going the same way, so I'm also dropping the SystemMonitoring, Networks and Base.Security.Interop usings, which nothing in this class appears to need. That still needs a quick build to confirm.

The teardown problem is that Marshal.FinalReleaseComObject throws an ArgumentException for anything that isn't a runtime-callable wrapper. If m_iOMI or m_iTrustOMI is backed by a managed implementation, disposing the connection or recovering from a trust failure would throw instead of cleaning up. I could catch the exception, but guarding with Marshal.IsComObject says the intent plainly and doesn't hide real COM errors. m_iOMI is still set to null either way. For the trust object, the guard goes in the same condition as the existing null check, so the rest of the flow stays the same.

A test should check four things. First, with an empty userid the connection uses integrated authentication, and the bridge security package and SPN are set. Second, with a userid it uses user/password, and an unauthorized error leads into the retry path. Third, disposing with a managed, non-COM m_iOMI doesn't throw and leaves the field null. Fourth, a real COM object still gets released.